When a chicken is dropped onto a nest that is already full, the game should offer to buy one more place for it, and accepting should house the animal and persist the extra place. No test covers this flow today, so a regression would go unnoticed.

The farm tests already cover the NAWind purchase prompt for trash removal through "NABuy true", but nothing covers a full nest. I start from Play.Free(), find the Petholder "nest_chicken", and drag an_chicken from the shop onto 520 880. After the first drop the nest should hold three pets. A second drop must not squeeze in a fourth. Instead the prompt should appear with "5" on txtButton. Confirming should leave four pets inside and raise stackSlotAvail to 4.

The test needs to check more than the count. It should check that the player's rubies end at 15, so the cost is actually charged. It should also check that serialize() contains "slot":"4", because a slot that is bought but not saved would disappear on reload. All of this probably goes through existing game code. I add only the test, and if any assertion fails, the nest purchase path still needs a look.